Two tests in JobTests pin exact contact details: the mail subject "Tamamla" and the store package id "com.selradex.tamamla". Any change to the app's branding, subject or package id breaks them. The tests should only check that the mail and store links open.

One test checks the Show flow, which includes an OpenURL line in shows[1]. The other sends "AndroidDialog Answer YES" at At(16, 3) and expects a "[Dialog] Destek: " line followed by OpenURL. Both assert the full target string: a mailto address with the subject "Tamamla", and a market://details URL with the package id "com.selradex.tamamla". Those values are app configuration, not behaviour, so any rename or subject change fails these tests even when the flow works.

My fix is to shorten each expected string to end right after "subject=" and after "id=". Dropping OpenURL checks entirely, or checking only the scheme, would be too weak. With the new prefixes, the tests still prove the right kind of link opens: the contact address with a subject parameter, and the store details page. They no longer fix the exact subject or package id. I change no other code.